The localization key map that is built from view-model types points at class names that no longer fit: `ValidationViewModelBase` and `RepositoryIdentityViewModel`. It also has no "Strings" section. Localized text for the dialog-validation base and the navigation repository entity view model does not resolve, and neither do general strings. The map should cover all of these.

The code reflects over types. It keeps classes whose names end in the view-model suffix, dialog view models that subclass `ViewModelBase<DummyRequest>`, and two classes matched by exact name through `nameof(ViewModels.ValidationViewModelBase)` and `nameof(ViewModels.RepositoryIdentityViewModel)`. It builds a dictionary keyed by class name, then adds fixed sections for "Validations", "Enums" and "ErrorMessages". The classes that carry these resources are now `Dialogs.ViewModels.DialogWithValidationViewModelBase<,>` and `ViewModels.Navigation.RepositoryEntityViewModel`, so I retarget both `nameof` comparisons.

One edge case is the generic type. `nameof` of the closed `<object, object>` form gives the plain identifier, but a reflected generic type's `Name` probably carries a backtick-arity suffix. I need to check that the comparison actually matches, or whether the resource key is meant to be the bare name. I also add a fixed "Strings" section next to the others. The matching resource file still needs a look. A test should assert that the dictionary contains keys for both retargeted classes and for "Strings".